The sales-order detail code in this panel uses the local name `_CLIENT` for the `SORDTLMEntity` it creates or updates, in both the insert path and the update path. The name says nothing about what the object is and is easily taken for a customer record. The `UserDefine` handler also names its event argument `cMethod`, which breaks the naming used elsewhere. Please rename these so the code reads clearly and follows the project's local-variable conventions. Behaviour must stay exactly the same: no logic, ordering or persisted values may change.

There are two places where a `SORDTLMEntity` is built and saved under the name `_CLIENT`. In the insert path, a new entity is created. Its `SO_DT` is set from the key library's `DT_NO` and the entity is retrieved to check `Verified`; if it is verified, a DataExist exception is added. Otherwise the add audit fields are set and the security codes are filled from `_DataPermission`, copied back onto `_Entity`, then the order fields are mapped and `Trans.SaveChanges` is called. In the update path, `_CLIENT` is the cast result of `Trans.RetrieveEntity(objRetrieveEntity)`. It gets the change audit fields, is checked against `DN_REQ_QTY`, has its fields copied from `_Entity`, and is saved. None of this logic is wrong. The only problem is that `_CLIENT` suggests a customer, when the object is really an order detail line.

I plan to rename the local to `oSORDTLMEntity`. That fits the `o`-prefix plus type-name style the file already uses for `oHDKeyLib` and `oEntityObject`. For the same reason, `cMethod` in `UserDefine` becomes `objEventArgs`, matching `objRetrieveEntity`, because the parameter is an `XEventArgs`, not a method. A shorter name such as `entity` or `detail` is possible. But `_Entity` already exists in these methods, and a name close to it would invite confusion between the incoming business entity and the persisted row. Spelling out the table type keeps the two clearly apart.

The two methods each declare their own local, so each rename stays within one method body. The new name has to replace every use within each scope: the retrieve call, the `Verified` checks, all the audit and security assignments, the field mapping block, the `DN_REQ_QTY` comparison, `SaveChanges`, and the copy-back into the `U*` fields of `_Entity`. If I miss one occurrence, the build fails, since `_CLIENT` will no longer exist. So the compiler catches gaps.

I should also make sure the new name does not clash with a field or another local in either method. If `oSORDTLMEntity` already existed as a class member, the local would silently hide it. It is worth a search before settling on the name. Renaming the `UserDefine` parameter changes no signature for callers in C#, unless something calls it with a named argument such as `cMethod:`. That is unlikely, but I still need to check for it across the project. The same applies to any reflection or framework dispatch that might bind parameters by name.

I will leave the mixed tab and space indentation around the mapping blocks alone. Reformatting it would blur a pure rename. The Korean comments stay as they are. No other files need changes, because the renamed identifiers are all method-local.

Since behaviour does not change, a test should confirm equivalence rather than anything new. An insert with a fresh `SO_DT` should still persist the same column values, audit user and security codes. An insert that hits an existing verified row should still return the DataExist exception without saving. An update where `SO_REQ_QTY` falls below the stored `DN_REQ_QTY` should still throw the LessThan exception. A successful update should still set `DATA_STATUS_CODE` to "Verified" and copy back the audit fields. `UserDefine` should keep returning its input entity unchanged.